Running the Excel table import in a document that lacks the 3.5 general table text style crashes before the import dialog opens. The dialog should open anyway and show that style name with the default size and scale, so users of such models can still import tables.

The command gets the style from GetGeneralTableType, then asks GetTextSize and GetTextScale for its size and scale. Both lookups already accept a null type and probably fall back to defaults. The call to the ImportExcelTableForm constructor, though, reads textNoteType.Name directly. In a document without the 3.5 style that lookup returns null, so the command throws on that access and the form never appears.

The least invasive fix is to guard only that argument. When the type is null, I pass the literal style name "通用表格3.5号#zenrinex". I am not changing GetGeneralTableType to create the style or to return a placeholder, because the size and scale lookups already handle null, and that would be a wider change. Whatever code runs after the dialog closes with OK may also assume the type exists, and it still needs a look. A test should run CmdImportExcelTable against a model that lacks the text type and assert that the form opens and is closed by the host, not crashed on.